Brush code across the terrain editor doesn't build. The brushes refer to brush shapes and action types by names the core library doesn't define. They also expect a shape-axis cylinder brush, per-placement scale and rotation ranges, and mesh assets loadable through the asset loader. The core library should provide these so the brushes compile and work.

Today the core's BrushShape enum only has Sphere = 0 and Cube = 1. The placement data struct carries isRandomScale, dir and m_mainMaterialGuid but no min/max bounds for scale or rotation. The asset-loader interface can load prefabs, textures and materials but not meshes. The brush manager wants to fill a mesh dictionary for its outline meshes (brush01, brush02, brush14), so the interface needs a Mesh loader. The brushes are also being switched to Cube, Pull, Dig and similar names.

I'll append ShapeAxisCylinder = 2 so the existing values stay as they are. That matters if shapes are serialized as integers. I'll add scaleMin, scaleMax, rotateMin and rotateMax as plain floats on the struct. I'll add LoadMesh to the interface, which means every implementer needs it too. The Resources and AssetBundle loaders get it, and any others still need a look. A test should load a mesh through each loader. It should also check that the cylinder shape falls back to the brush14 outline.